When Lua asks CallLuaScript for a game object whose asset bundle does not exist yet, the callback should still run and receive nil. Today that missing-asset path seems to fail before the callback is called, so Lua code waiting on the answer never hears back. Every request should get its answer, found or not.

In CallLuaScript's callback handling, both branches (with and without the extra callback argument) decide whether to unwrap mainAsset by checking resource.GetType() == typeof(UnityEngine.AssetBundle). When the load finds nothing, resource is probably null, so GetType() throws and the Lua function is never called. Switching to "resource is UnityEngine.AssetBundle" is false for null, so control falls through to the other branch. That branch probably passes resource, here nil, to Lua; I still need to check that it handles null cleanly. The same test also matches AssetBundle subclasses, which the exact-type compare did not. A null guard placed before the old check would also work, but the type test does both jobs in one place.

The existing late-asset test only uses SetDefaultModuleAvatar for its second request. I will instead make that request through CallLuaScript.Instance:GameObjectNeedCallback for 'Ava/Late' while the bundle is missing. The test should require exactly one "again false" answer between the two "first" answers and the two "after true" answers, which come once the bundle file exists.